This event-args description class declares its own Owner property, typed as the grid directive description, alongside the inherited object-typed Owner. Reflection then finds two properties named "Owner" and fails or picks the wrong one. The class should expose exactly one Owner, still holding the grid directive that raised the event.

Right now this event-args description declares a private _owner field and a public Owner property typed WebGridBaseDirectiveDescription, tagged ClientName("owner"), whose setter calls MarkDirty("Owner"). The comment I'm writing says the base class already has an object-typed Owner. If so, this new declaration hides the inherited one rather than overriding it, because the types differ. Reflection-based serialization then finds two "Owner" properties on the type. A by-name lookup probably throws an ambiguous-match error, or it picks up whichever one it meets first.

I could make the property `new` or change its type, but either way there are still two members. The cleaner fix is to delete the subclass property and rely on the base Owner. I'll keep a comment noting that the value is expected to be a WebGridBaseDirectiveDescription, since the strong typing is lost. I still need to check that the base Owner uses the same client name and dirty-tracking. I also need to check callers that relied on the typed getter, because they now need a cast. A related file's Type property changes from virtual to override, which seems to be the same hiding cleanup. A test should check that reflection finds exactly one Owner property on this type and that setting and reading it round-trips.